In the game props list, rows sometimes come up with the wrong styling when scrolling. A row can show the away or home value hidden, the total missing, or value and odds text in a highlight colour that belongs to a different prop. This happens because recycled rows keep whatever appearance the previous prop gave them. Each row should look correct for its own prop no matter which row it reuses, with text colours and visibility matching the layout's defaults unless that prop's own styling changes them. Misleading colours or missing numbers on betting props confuse users.

GamePropsViewHolder is a RecyclerView view holder. In BindView it sets the description text and then switches on prop.stat. Judging by the symptoms, some branches of that switch probably change the visibility of awayValue, homeValue or total, or set text colours on the value and odds TextViews. The switch only sets what its own branch cares about. When a holder is recycled, any branch that leaves a property alone keeps the state from the previous bind. That is the usual stale-state bug with recycled views.

The fix is to reset those properties to a known baseline at the start of every bind, before the switch runs. I do not want to hard-code colours or assume every view starts VISIBLE. Instead I capture the layout's own defaults once in the constructor, right after FindViewById: the TextColors ColorStateList of awayValue, homeValue, awayOdds and homeOdds, and the Visibility of awayValue, homeValue and total. Keeping the ColorStateList, not a single int colour, keeps any state-based colouring and theme-resolved values from the XML. Restoring it through SetTextColor(ColorStateList) brings back exactly what the layout declared. This needs a using for Android.Content.Res.

The reset has to sit before the switch so each branch can still override it. It also comes after description is set, which does not matter since description is not reset. I only reset properties the branches seem to touch. If a branch also changes awayTeam, homeTeam or the visibility of the odds views, those would need the same treatment, and I still need to check the branches for that. A good test binds a holder with a prop that hides or recolours views, then rebinds it with a prop of a different stat. The second bind should show the layout's default colours and visibility.